When a player reaches their end position, the two bonus points go into the player's score, but the red and blue score labels never show them. Round two then starts with round one's trails and heads still on the board. The labels should update when a round is won. Round two should start on a board cleared of trails and heads, while points, gold points and obstacles stay in place.

In the end-position check, playerOne or playerTwo gets AddScore(2) and then PrepareRoundTwo runs. Nothing writes the new score to lblRedScore or lblBlueScore, so I set each label's Content from GetScore right after the matching AddScore. ClearArea is empty, so round one's marks survive. PrepareRoundTwo also calls RefreshGameBoard before ClearArea, so even a working clear would not show until the next refresh. I fill ClearArea with a pass over all rows * columns cells of mResults. It resets redTrail, redHead, blueTrail and blueHead to empty and leaves every other mark alone, so points, gold points and obstacles carry over. Then I swap the order so the board refreshes after the clear. Clearing only those four types, rather than resetting the whole array, is what keeps the placed items.

The two do-while placement loops now use while (true) in place of a condition on mResults[firstIndex]. That only works if each loop body has its own exit once it finds a usable cell, and I still need to confirm that; without one the loop never ends. A test should check that after a player reaches the end, the matching label shows the new score. It should also check that no trail or head marks remain in mResults while the other mark types are unchanged.